The upselling controllers compare purchase failures against enum member names that the purchasing library does not use, and one controller spells the member differently from the others. The already-owned alert should use the library's ITEM_ALREADY_OWNED name everywhere, and an unused using directive should go.

In UpsellingController the failure handler sets a localized "PurchaseErrorTitle". When failEvent.Reason equals PurchaseFailureReason.ItemAlreadyOwned, it shows "PurchaseErrorAlreadyOwned". Every other reason falls to the generic branch. OnlineUpsellingController makes the same ItemAlreadyOwned check. InGameUpsellingController checks PurchasedAlready instead. The member name the enum exposes is ITEM_ALREADY_OWNED, so I am renaming the comparison in all three controllers. That keeps them consistent and leaves the branch structure alone. I am not adding a mapping layer, because the enum value itself is the right key. I also drop the unused Widow.Utilities using here. Nothing else in the visible code refers to it, but other files that import that namespace still need checking.

A test should check two things. A failure event with ITEM_ALREADY_OWNED should produce the already-owned message text. Any other reason should still reach the generic error text.